Type discovery scans every .dll next to the executing assembly. One native DLL, or one assembly that cannot load, aborts the whole scan with an exception. The scan should skip any DLL it cannot load or inspect and keep going, so that one bad file next to the application doesn't break discovery.

Right now the loop over dllFiles calls Assembly.LoadFile on each .dll file in the assembly's directory and passes the result to LoadTypes. Nothing guards either call. A native DLL throws BadImageFormatException, and that escapes the method, so no types are returned from the DLLs later in the list. An assembly whose dependencies are missing fails in a similar way: it can throw FileNotFoundException or FileLoadException at load time, and probably ReflectionTypeLoadException or TypeLoadException when LoadTypes enumerates its types.

I'll wrap each iteration in a try and catch only those specific exceptions, then move on to the next file. A blanket catch of Exception would also hide real bugs inside LoadTypes. Skipping only these cases is the intended behavior. A test should put a non-managed file and a valid assembly in the scan directory and check that the valid assembly's types are still returned.